When a hokm (decree) is about to be deleted, and it is already used in a work-record (Sabt_Karkard) entry, the form disables the delete button and shows a note in the status label. The delete still goes ahead, though. It should stop instead, with a warning message, the same way the other in-use checks already do.

In the delete path, the attendance check queries tbl_Sabt_Karkard joined to tbl_Aglm_Sabt_Karkard for the first work record that references this hokm. If it finds one, it disables btnDel and cmbHokm and writes into LState.Text the record number (N_Sabt_Karkard) and the fiscal year (Title_SalMaly). The comment above it says plainly that it has no return, so the checks below still run. That means a hokm in use by a work record can still be deleted. Greying out the button after the click does nothing for the delete that is already in progress.

The fix is to follow the pattern of the neighbouring checks for advances, reserves, settlements and bonuses. I call MsgBox.ShowMessage with the same argument layout, show LState.Text as a warning with the "خطا" title and RightAlign, and then return. Reusing LState.Text keeps the message identical to the status line. I keep the control disabling so the form still reflects the state. The comment is updated to match.

A test should delete a hokm that is referenced by a Sabt_Karkard row and confirm that the warning appears and that no later check or delete runs. A hokm with no such reference should still reach the other checks.